The TD_8_3_9_TEST_PTX_CPX_NEG_S07_SQX_035 grading needs coverage for a trace where an ordinary configuration packet, without the WPID log-ID and lo-ID fields, appears in the negotiation phase before the injected WPID/lo packet. The grader should skip that earlier packet and still grade the injected one, so a normal configuration exchange cannot make the test fail or report it as not tested.

The existing tests drive the grader through the `Grade`, `Packet` and `Step` helpers and check named steps in `result.TestList`. The nearby case expects `NOT_TESTED` when the expected packet never shows up. None of them covers the mixed case, where a plain `Configuration` packet comes first and the one carrying `MsgDecodedEnum.WPID_LOGID` and `WPID_LODID` comes later. A grader that takes the first configuration packet after an `ep` command would pick the wrong one there. I want to pin the intended behaviour: packets without the WPID fields are passed over, and the later packet is the one that gets graded. I am not changing grader code for this. I expect the current logic already handles it, and the test is there to fix that behaviour in place. If it fails, the selection logic in the grader needs a look.

The trace uses the negotiation phase. It has two `ep` packets with `msgCategory` set to `cmd`, at 1.00 and 1.10. A bare `Configuration` sits at 1.05, between them, and the WPID packet is at 1.15 with log ID 0x236321 and lo ID 0x53CE. The test asserts that the "Verify WPID/lo packet" step exists and passes, and that the "Verify the Response of WPID/lo packet" step is produced. If the step is missing, the failure message lists the step names so the cause is easy to see.